The betting test that checks strategy sources asserts that the shared sources dictionary holds exactly 12 entries. When other screens or tests also register sources there, the count changes and the test fails for no real reason. The test should check that each strategy is present under its own name, without depending on the dictionary's total size.

Right now the test pins sequences for several named sources, such as "Miss-Max-1", "Miss-Max-3" and "Miss-Return-5", and then asserts that sources.Count is 12. That count is fragile. The dictionary probably collects entries from more than the strategy factory, so anything else that registers a source breaks the assertion even though the strategy sources are all correct. What the count was really meant to guard is that every strategy contributes a source and none is missing or merged with another.

So I'll replace the total-size check with two narrower checks. First, for every strategy from StrategyFactory.Instance.GenerateAllStrategies(), its Name must appear in sources.Keys. Second, there must be 12 distinct strategy names, so two strategies sharing a name and collapsing into one key would still be caught. Extra keys from other screens are then tolerated. The Distinct/Select call needs System.Linq, which is worth confirming is already in scope. No production code changes.